The shared RALVILIX dialogs, such as the override and related-forms windows, are now meant to live in their own general namespace, not in NorraNor. This file still builds the override dialog under the old NorraNor name, so it breaks once the move happens.

This method first clears BraneNo.gblnCanBypassWarn. It then creates and shows frmRALVILIXOverride as a modal dialog, passing the two keys, the form tag, the field and the record id. After the dialog closes it checks the flag. The type is written fully qualified as NorsaVo.ZentaNex.NorraNor.frmRALVILIXOverride. Once the form lives in NorsaVo.ZentaNex.RALVILIXGeneralForms, that name no longer resolves. I will point the fully qualified name at the new namespace. I will also add a using directive for RALVILIXGeneralForms, the same directive the other moved callers get.

I am keeping the explicit qualification rather than switching to the short name. That keeps the edit local, and NorraNor probably still holds other types that the short name could be confused with. The constructor arguments and the bypass-flag handling stay as they are. Other callers, such as the one that builds frmRALVILIXRelatedForms, need the same retargeting, and they are changing with this. Some designer files also have references to NorraNorResource that now need the full namespace. A build of every dependent project is the real check. After that, a test should confirm the override dialog still opens and that the bypass flag is still honoured.